On Mono, saving the portlets configuration page fails whenever the browser posts a selection in the multi-select list that the page's script fills on the client. The list is empty on the server, and Mono's list box throws on that posted selection. .NET accepts such a post and selects nothing. The save should behave the same on Mono as on .NET.

The page script moves options into the selected list, mlb1$ListBox2, and the chosen option stays selected after a rename or a move. So a real browser posts a value for ListBox2. On the server that list box holds no items, because only the script fills it. On Mono the multi-select ListBox throws while loading that post data, so the save never runs. On .NET the same post just selects nothing. I want the pages' asp:ListBox to skip LoadPostData while Items is empty. Mapping the subclass through Web.config's tagMapping reaches every page without editing each markup file, and it is less fragile than clearing the posted key or handling the exception on each page. When items exist, behaviour stays as before.

The existing test PortletAddedInPortletsConfigShowsOnlyForItsUser posts without ListBox2, so it does not reproduce what a browser sends. I'll add "mlb1$ListBox2", "11" to the first post so the test pins this case down. The existing checks, that viewfield 11 is saved for user 2 in column 1 and viewfield 8 for user 1, still have to pass.